In flappy mode, a player who stops, speeds up briefly, and stops again gets the full halt grace period before the run ends. That is far too long for the flappy pace. After a recovery in flappy mode, the grace should be 0.3 of the normal halt duration. Other modes keep the full duration. Dying should also not fail when no HUD controller is set.

When the player is halting and `rigidbody.velocity.z` rises above `failSpeed`, `FirstPersonController` clears `isHalting` and resets `haltTime` to `haltDuration`, whatever the mode. In flappy runs this makes a stop after a short recovery linger too long. I could shorten `haltDuration` itself for flappy, but that would also change the first halt. Instead I scale only at the reset site: 0.3 × `haltDuration` when `objectives.isFlappy`, otherwise the full value. `SetDead` also reaches into `hudController` on death without a check. Where that reference is absent, probably in some test setups, death would throw, so I guard it.

The existing halt test does the stop, two-frame speed-up and stop sequence inline. The flappy test needs the same sequence, so I pull it into a static helper that takes the frame count of the first stop. The flappy test then runs that sequence with a short first stop and asserts death within the following 25 frames, which pins the shorter grace after a recovery. The non-flappy test keeps its 50 frames alive, then dead after 15 more, so the full duration outside flappy stays covered.